Calling CheckColumns with a name that matches an existing column only up to letter case makes that column vanish. It is recognised as existing, so it is not re-added, but it is then dropped as unnamed. The column set should match the given names regardless of case.

Right now CheckColumns has two passes that disagree. The first pass looks up each requested name ignoring case, as the doc comment says, and appends a new checked ColumnInfo only when nothing matches. The second pass walks Columns and removes any entry whose Name is not in the array, using the plain, case-sensitive Contains. So if the set holds "Foo" and the caller passes "foo", the first pass keeps "Foo" and adds nothing, and the second pass then removes it. The column is lost entirely.

I am making removal use InvariantCultureIgnoreCase too. When a column already exists, I also overwrite its Name with the caller's spelling, so the stored names end up exactly as given. Otherwise the set would only match case-insensitively, and later exact-name lookups elsewhere could still miss it. Renaming in place keeps the existing entry and its RealIndex rather than rebuilding it. I am updating the doc comment to describe both passes.

A test should start from "Foo", call CheckColumns with "foo", and assert three things: one column remains, it is named "foo", and its RealIndex is unchanged. A second test should check that names truly absent from the array are still removed, and that the step-back after RemoveAt skips no neighbours.